In the coin branch of GiveAwayWeapon, the local that holds the amount shown in the floating message is named count1. The name says nothing about its purpose and is easy to confuse with count. Rename it so readers can tell the displayed value apart from the real payout.

When paramName is "Coin", the code takes a pooled CallBackScript and places it at this object's position. It copies count into count1. If RootUI.cleared is set, it divides that copy by GameData.Instance.ReplayCoinsDevider using integer division. It then tweens the result as text. CoinsRecieved is still invoked with the original count. The comment already explains that the shown amount and the actual payout differ, so the variable should carry that meaning as well. I'll call it shownCount. A rename is enough. Changing the arithmetic, or folding the ternary into a single expression, would mix behaviour changes into what should be a pure readability fix.

Nothing outside this method refers to the local, so no other file needs touching. Behaviour stays identical: 25 with a divider of 2 still shows 12, and the event still receives 25. A test, if one exists, should confirm that the tweened text and the CoinsRecieved argument are unchanged for both cleared and uncleared levels.